The pipe-loading code checks `pipeType == 1` in two places to detect a line-start pipe. That bare number hides what it means and can drift from the pipe type definitions. The start-pipe checks should name the line-start type explicitly, so they stay readable and consistent. Behaviour should not change.

Right now, when a pipe item is built from level data, `pipeCOmp.pipeType` comes from `int.Parse(pipeTypeStr)`. It is then compared against the literal 1 twice. The first check decides whether `options` is parsed into `fromDirection` and the colors field is read. The second decides whether `CId.PipeStart` is added after `CId.UpdatePipe`. Nothing says that 1 means a line start, and if the numbering in `PIPE_TYPE_ENUM` ever shifted, these two spots would quietly go stale. Since the enum already has `LINE_START`, I'll compare against `(int)PIPE_TYPE_ENUM.LINE_START` in both places.

I'm keeping `pipeType` as an int instead of changing the field to the enum type, because that would ripple into other code that uses the field, and I haven't checked all of it. The cast is the smallest change. It relies on `LINE_START` having the value 1, which I still need to confirm in the enum definition. A test should load a start pipe and a non-start pipe. The start pipe should get `fromDirection` and `PipeStart`. The other should get only `toDirection`.